When deleting a team fails, the app always says "Fout: Selecteer een record", even when a record is selected and the real cause is a database error. Users then see a misleading message. Show the select-a-record message only when nothing is selected, and otherwise show the actual error.

The delete handler reads SelectedItem.Id inside a try. When nothing is selected, that throws, and the bare catch shows "Fout: Selecteer een record". The same bare catch also swallows database failures and shows that same text, so the real error is hidden. The comment above the dictionary says as much. The fix is to catch Exception ex and decide on the message by checking whether SelectedItem is null. A null item keeps the old text, and anything else shows "Fout: " followed by ex.Message. I prefer this to checking for null before the try, because the null check would have to be repeated in every handler. This way the try/catch structure stays the same, and only the wording changes.

The dialog stays un-awaited, and the comment needs rewording. The other views' delete and update handlers have the identical bare catch, so they get the same treatment, and files without it need a using System directive. A test should select nothing and expect the old text, then force a database failure with a selection and expect that exception's message.